Product sync for a user has two problems. When the incoming mobile product list is empty, the fallback branch still runs and acts on nothing. When fixed products are replaced by main id, the user's own older rows that are not in the new list stay behind. Stale rows should be cleared and empty input ignored.

In the mobile product path, the final else branch runs whenever the earlier condition fails, even when productMobData is empty. Its FirstOrDefault over mLogged items then finds nothing, and any follow-on logic runs against empty input. I want that branch guarded so it only runs when productMobData.Count > 0. With an empty list it does nothing, and the earlier branch stays as it is.

In the fixed product path, when productFixData has entries, productList is narrowed to rows whose mMainApiId matches an incoming id, across all users. A row this user owns whose main id no longer comes in is never picked up, so it survives. Rather than switching to per-user matching, which would drop the cross-user matching, I union the main id matches with the rows where mUserId equals user.mId. Union also avoids deleting the same row twice. I'll update the comment to match. A test should seed a user row with an obsolete main id, sync a non-empty list, and check that the row is gone while other users' rows with unrelated ids remain.